Text review annotations (highlight, redaction, strikeout and underline) draw nothing today. Their shared base renderer produces no output for either the content or the selection, so these marks are invisible even when selected. Each mark should draw over every one of its rectangles. A selected mark should also show an outline of each rectangle in its stroke.

Right now the base text review renderer has empty Render, RenderSelection and RenderContent bodies, and GetRenderRects returns null. Nothing reaches the subclasses' RenderShape, and selection draws nothing. My plan is to have GetRenderRects map each entry of the object's Rects from container to screen coordinates with mapper.RectFromContainerCoordinates. RenderContent then loops over those rectangles and hands each one to RenderShape with operations.Graphics. Render just calls RenderContent with a fresh AnnFixedStateOperations on RenderingEngine.Context. RenderSelection outlines each rectangle using a pen made from the stroke. I prefer one mapping helper shared by both paths over having each subclass convert coordinates itself, because that keeps the subclasses focused on drawing a single shape.

The subclasses also need real bodies. Redaction fills with the fill brush. Highlight fills at the object's opacity. Strikeout and underline draw a line whose thickness and position come from properties that currently always return 0, and those need to use their existing backing fields. Tests should check that both rectangles of a mark are painted, that the gap between them stays white, and that selection puts the stroke colour on the rectangle edges.